The scrip info classes in the ticker plant data bank are being renamed from the old `CLorvaDex...` prefix to the `CTickerPlant...` prefix. Other ticker plant types, such as `CTickerPlantPortFolioInfo`, already use that prefix. This file still uses `CLorvaDexNCXFAOScripInfo` in its currency and interest-rate futures contract selection. Once the data bank types carry the new names, it will no longer build. It should refer to `CTickerPlantNCXFAOScripInfo` instead, and pick exactly the same contracts as before.

The `FUTCUR` branch and the `FUTIRD`/`FUTIRT` branch both work the same way. Each builds a `CLINKLIST` whose nodes are `SortedList<int, ...>` keyed by expiry. It walks the nodes with `GetFirstNode` for the first and `GetNextNode` for the rest, casting each returned node to the sorted list type. Expired keys are gathered first and removed after the loop. Then each of three branches picks a live contract if the node has enough entries: `Values[0]` when `Count > 0`, `Values[1]` when `Count > 1`, and `Values[2]` when `Count > 2`. The matching key goes into `l_nExpDate`. The scrip object is declared and created up front as a `CLorvaDexNCXFAOScripInfo`, and the chosen value is cast to that type again.

The need is purely a naming one. The NCX F&O scrip info class is being renamed to `CTickerPlantNCXFAOScripInfo`, in line with the NSE and MCX scrip info classes that change alongside it. Every mention of the old name here is a compile dependency. That covers the declaration, the `new`, the `SortedList` generic arguments in each declaration and cast, and the element casts.

The casts are the part that needs care. `GetFirstNode` and `GetNextNode` probably return a plain object, so the cast to `SortedList<int, T>` is checked at run time. It only succeeds if `T` is exactly the type the data bank stored. I considered keeping the old name alive as a subclass, but generic lists are not covariant: a `SortedList<int, Derived>` cannot be cast from a `SortedList<int, Base>`, so that would throw `InvalidCastException` here. A `using` alias would compile, but it would leave this file the only one still speaking the old vocabulary. So I am replacing the type name at every occurrence in both branches. I am leaving the local variable `l_objLorvaDexNCXFAOScripInfo` and the other names untouched to keep the change to types only.

Behaviour should not move at all. The expired-key gathering, the removal after the loop, the `Count` guards and the index picks all stay as they are. So does the fallback where an earlier pick, or the initial 0 in `l_nExpDate`, stays when a node has too few live keys. The `"NSE-CUR"` exchange name and the `1980-01-01` base date are also untouched. The one thing to watch is a missed occurrence, especially inside a cast. Any missed spot either fails the build, or, if the old class lingers somewhere, fails at run time on the cast. I will search the whole project for the old prefix afterwards. The other files that use the NSE equity, NSE F&O and MCX scrip info classes, including the quick watch lookups, need the same treatment, and the data bank that fills these link lists has to store the renamed types.

A test should pin down that contract selection is unchanged. For `FUTCUR`, and for `FUTIRD` or `FUTIRT`, each of the three picks should return the same scrip and expiry key as before. The fixtures should include nodes with expired contracts, and nodes with fewer than two or three live entries, so the fallback paths are exercised. Running the code path proves the runtime casts hold; a clean build alone would not.